When the control is larger than the primary screen, Form1_Load shrinks it by a constant named _VK_CAPITAL, a virtual-key code. That name hides the real intent, a pixel margin kept from the screen edge. The key-code constants should be replaced so the sizing logic and its doc comment read clearly.

Today Form1_Load compares the desktop bounds with the control's width and height. If the screen is smaller in a dimension, it subtracts _VK_CAPITAL from the screen size, clamps to MinimumSize, and clears that side's adjusted flag so the main panel does not stretch. _VK_CAPITAL is 0x14, which is 20, so the margin is already 20 pixels, but only by coincidence with a key-code name. I'll introduce _ScreenMargin = 20 in the class declaration. That keeps the behavior the same and makes the meaning plain. I'll also fix the summary comment, which currently says "shrunk by _VK_CAPITAL".

_VK_RETURN has the same problem. It is used only in the SendTrackingMsgInt16 call. I'll pass the literal 13 there, which is the same value, and drop both VK constants. A test should confirm that an oversized control on a small screen ends up at the screen size minus 20, never below MinimumSize, and that the tracking message value stays 13.